The insert builder's `Values(string)` overload breaks when a value itself contains a comma. A quoted literal such as 'a,b' ends up as two separate values, which shifts the column mapping and yields a broken INSERT. Commas inside single- or double-quoted values should stay part of one value, while other commas still separate values.

Today `Values(string)` calls `string.Split` on ',' with `RemoveEmptyEntries`, trims each piece, and hands the array to the `params string[]` overload. Split has no idea what quoting is, so 'a,b' turns into "'a" and "b'". The doc comment on the method already admits this flaw. Tweaking the Split call cannot solve it. I need a short character scanner that tracks whether it is inside a quote. The scanner opens a quote on ' or " only when no quote is open, and closes it only on the same character. A comma counts as a separator only outside quotes. The quote characters stay in the output, because the SQL needs them.

To behave as before, the scanner drops empty segments and trims each part. A doubled quote inside a string ('it''s') closes the quote and then reopens it, which still gives one item. An unterminated quote keeps the rest of the input as a single value. Tests should pin the quoted-comma case, double quotes, plain lists, empty entries, and the escaped-quote case.